When the CODE setting is missing or empty in the ini configuration, the data API crashes with a null reference as soon as it checks the code against "YUNPOS". A missing or blank code should be tolerated so the service keeps running.

In two places the code reads a code value and immediately calls ToUpper on it to compare against "YUNPOS". The first is CODE, read from IniUtil.GetValue("CODE"). The second is a code value used while building the list of Model.Items. If the setting is absent, GetValue probably returns null or an empty string, and null makes ToUpper throw before any other logic runs. I'm guarding both checks with string.IsNullOrEmpty, so the block runs only when a code is present and is not YUNPOS. For an empty or null code, the non-YUNPOS branch is now skipped: no .rts path lookup and no item loading through that path. What the surrounding code then does is for the rest of each method to decide.

I considered comparing with string.Equals and StringComparison.OrdinalIgnoreCase, which handles null without throwing. But that would treat an empty code as "not YUNPOS" and still run the branch that builds a path from IniUtil.GetValue("Path"), which is likely also missing in that case. Skipping the branch is the more conservative choice. A test should pin down that a null code, an empty code, and "yunpos" in any casing do not enter the branch, and that a real non-YUNPOS code still does.